If a panel is shown again while its hide clip is still playing, the show request is ignored and the panel disappears. The interrupted clip also stays counted in the running-clip counter. A panel reopened mid-hide should end up visible, and the counter should return to its earlier value.

SetActive returns early whenever gameObject.activeSelf already equals the requested state. While the hide clip plays, the object is presumably still active, since it only deactivates when the clip ends. A show request in that window therefore returns without doing anything, and the pending hide finishes and turns the panel off. Separately, uiAnimation goes up when a clip starts and down only when it ends. When SetActive resets currentClip to empty, the clip it replaces is never uncounted, so the global count drifts upward.

I'll let the call through when the state already matches but currentClip equals hide. Before clearing currentClip, I'll decrement uiAnimation if a clip was in progress. This covers any cut-short clip, not only the hide case. I'm not forcing every call through, because that would restart the show clip on repeat show calls. I still need to check that the clip-end path doesn't also decrement for a clip already cleared, since that would count it twice. A test should reopen settings during the hide clip, wait past both clips, and assert the panel is active and uiAnimation is back to its starting value.